Synchronization by mail between a vessel and the office has no automated coverage. The outside tests reach the databases, but nothing checks that a ship's synchronization file can be mailed to the office and that the office's Synchronize button in the vessel's synchronization dialog sends its own file and fetches the ship's file from the mailbox. A broken mail path would go unnoticed until a real vessel stops synchronizing. I want an end-to-end test that runs against real local SMTP and POP3 servers and confirms that the files arrive byte-for-byte.

The test vessel that the test databases insert carries only its number, name, prefix, connection string, database and paths. It has no mail address, no office mail address or login, no POP3 or SMTP server, and no synchronization type. So the synchronizer has nothing to work with for mail, and the outside tests only cover component lookups against the databases. I have to extend that insert so the vessel is set up for `Mail` synchronization. Its vessel address and office address both point at the same local mailbox, with login and password `vessel` and both servers on the local machine. Every message then lands in one mailbox.

I don't want to fake `SmtpClient` or the POP3 fetch. The parts that break in practice are the settings read from the Vessels row, the attachment naming and the actual transport, and a fake would skip all of them. Instead, the test finds a start script by walking up from the test's base directory. It runs the script with bash against `Db.Folder` and reads the process ids it prints. I assert exactly two, one for SMTP and one for POP3. In `Finally` I kill both processes and restore `Db.System.DBSystem`, so a failure doesn't leave servers running or the system side switched.

The ship side comes first. As `Ship`, I add a location so there is a change to export. I build a `clsSynchronizer` and expect `GenerateExportFile` to return 1 and name the file `VSL001-00001.vuz`. A ship sends nothing by itself; the user mails the file as the program asks. So the test sends it over SMTP on port 25, from `VesselMailAddress` to `VoyagerMailAddress`, with the vessel name as subject.

The office side then goes through the real dialog. It switches to `Office` and sets a user, because the dialog probably needs one. It adds its own location and opens `dlgSynchronizer` the way the Synchronization menu does: autosynchronization off, the vessels connection string set, and the vessel loaded by item stamp. Then it shows the dialog and clicks `cbtSynchronize`. After the click, the office file should be `VSL001-00001.ouz`. The export-sending label should start with "Export information sent". The office mail should reach the mailbox, and `ImportFiles` with the ship's file name should succeed.

Timing is the awkward edge. Mail delivery is asynchronous, so I wait on the exim main log and count the deliveries to the vessel mailbox, with a 10000 ms cap. After the ship's send I expect more than one segment, and after the office's send more than two. Waiting for the office's own delivery before importing matters. With only one mailbox, the POP3 fetch sees both messages, so import has to pick the ship's file by name and not simply take whatever is in the mailbox.

The test should pin down the file names and sequence numbers on both sides, the sent-status text, both deliveries, a successful import, and that the imported file's bytes match the ship's exported file exactly. That byte comparison is the real proof that the attachment survived the send and the POP3 retrieval unchanged.